The futures-trading detail statement page decides which fields to show from the statement's income category. The enum member it compares against, 先物取引計算明細書所得区分.雑所得, is being renamed to 雑所得用. The page must keep hiding and showing the same fields as before.

Page 1 of the S_SakimonoMeisai view has two visibility properties. Both read 申告書B.SakimonoMeisai.所得区分 and compare it to 先物取引計算明細書所得区分.雑所得. The first returns Hidden when the category equals that member and Visible otherwise. The second does the reverse, using !=. The enum member is being renamed to 雑所得用, probably to match the other members' naming or the wording on the form. Once it is renamed, these references no longer compile. The fix is to point both comparisons at the new name and leave the == and != logic exactly as it is, so that each of the two field groups stays visible under the same category as before.

I am not adding an alias for the old name. That would leave two spellings for one value. Other places that use the enum probably need the same rename, and I still need to search the project for them. That includes XAML bindings and persisted values: if the category is stored or serialized by name, saved data could stop loading. A test should set 所得区分 to the 雑所得用 value and to some other category, then check that the two properties return opposite Hidden and Visible results in each case.